The command-processing code still sits under the old MELLAVO product namespace, while the application is now XMAT. All of it, including the result type that reports how a command sent to the exchange ended, should live under XMAT, so that names and resource references are consistent. Callers should also be able to report a result that needs no message without passing an empty string.

Today ProcessResult is declared in MELLAVO.CommandProcessors. Its constructor demands both a ProcessResultType and a message. The same file also carries the ProcessResultType enum, with values from NORMAL_END through OTHER, below the result classes. Every sibling processor, evaluator and form file, and every fully qualified MELLAVO.Properties.Resources reference, uses the old name. So the rename has to cover all of them together or the build breaks. Some files also import MELLAVO.Util. Each of those imports has to be either renamed or dropped, and I need to check which ones are actually still used.

I give the message parameter a default of empty string instead of adding a second overload. The parameterless constructor already exists, and a default avoids adding one more overload beside it. Existing two-argument calls keep working unchanged. I take the enum out of this file so the file holds only the result classes, but it must still be declared in XMAT.CommandProcessors somewhere. Its member names, including the odd WRONG_RESPONE_SIGNAL spelling, must stay as they are, because callers compare Type against them. A test should confirm that a result built with only a type has an empty Message and that NORMAL_END is still reported as the normal end.